Reading an image level from a gateway response fails or gives wrong values. An image whose file-name, window-width, window-center or window-explanation element has no value can throw instead of being treated as empty. Whitespace-only values are parsed as if they were real data. The overlay list stays empty even when overlay rows are present. Rows, Columns, BitsAllocated, BitsStored and HighBit throw when the element holds an unsigned short (VR US) instead of an int. Empty values should count as "not set", overlays should be listed, and these numeric properties should return their values.

Each lazy getter on the image level compares the element's current value with the last one it saw and re-parses when they differ. The guard before parsing is "not null-or-empty OR trimmed length non-zero". If the value is null, the first test is false, so the second runs and calls Trim on null, which throws. If the value is only spaces, the first test is true and the code goes on to parse it: for the file name it resets _Path and _Frame and splits, and for the window lists it builds new lists from nothing useful. The intent is clearly "has real content", which needs AND, not OR. The same guard is copied into the file-name, window-width, window-center and window-explanation getters, so I fix all four together. An element written as an empty tag, like the second image's 6873,0011 in the test tree, is probably the null case, and its Path should come back null.

The overlay loop builds a DOXOverlay and sets its Rows from the element through Content.LoadUInt, but never adds it to _OverlayList. The object is simply thrown away, so OverlayList is always empty. The fix is to add each overlay after filling it.

The numeric properties cast ElementXxx?.Object ?? 0 straight to int. That only works when the boxed value is really an int. The fallback 0 is fine, but for a US element the object is probably a boxed ushort. Unboxing that to int throws InvalidCastException, because unboxing needs the exact type. I could switch on the runtime type or cast through ushort. But the VR can vary by element and source, and Convert.ToInt32 accepts any IConvertible numeric type (and also the boxed int fallback). So it covers US, UL and int without listing them. I use it for Rows, Columns, BitsAllocated, BitsStored and HighBit alike. If some element ever holds a string, Convert will parse it using the current culture. That is worth keeping in mind, since the test fixture sets de-DE, but plain integers are not affected by it.

A test should load a response tree with a patient, study, series and images, and check the following: Rows returns 512 for a US element; WindowWidthList parses 400\1500 into two ints; OverlayList has exactly one entry with Rows 64; and an image whose file-name element is empty has a null Path rather than throwing. Running it under a non-invariant culture catches any parsing that depends on culture. Other level classes may share the same OR guard or the same int casts, and they still need a look.